The message screen filters messages on the wrong text fields. In English, system messages are kept or dropped by whether Content is empty, and order messages by Title. Traditional Chinese does the opposite, using YContent and YTitle. These do not match the fields each message item actually displays. So English users can see blank entries or miss messages that do have English text, and traditional Chinese users have the same problem. Each language should list exactly the messages that have text to show in that language.

Both response handlers switch on LanguageSettings.CurrentLanguage before creating MessageItem entries. In the system list (the first handler), the English branch skips an entry when Content is empty. The traditional Chinese branch only creates one when YContent is non-empty. The order list in ResponseCallback2 does the same with Title for English and YTitle for traditional Chinese. The comment above the English branch says English uses Content and traditional Chinese uses YContent. But the fields MessageItem renders are YContent for English and Content for both Chinese variants, as far as I can tell, and that needs confirming in MessageItem.Set. So the filter checks a field the item never shows.

The fix is to swap the checked field in those branches. English checks YContent and YTitle. Traditional Chinese checks Content and Title, the same as simplified Chinese. I want to keep the existing control flow, continue for English and an if-guard for traditional, rather than restructure. That way the only behaviour change is which field is tested. I'm not touching the simplified Chinese branch, whose body sits between these hunks. I'll still look at it to make sure it really tests Content and Title as the new comment claims. The comments on the English branch and on ResponseCallback2 need rewriting so they describe the new mapping. Otherwise they would contradict the code.

Edge cases are entries with text in only one language: they should now show up only under the matching language. The leftover debug logging in the order branch stays as it is. A test should feed a message list in which Content/Title and YContent/YTitle are filled in different combinations. For each language, it should check which entries get created in systemMessageParent and orderMessageParent.